Many source files in the diagram code carry using directives for namespaces they no longer draw anything from. This adds warning noise, hides each file's real dependencies, and makes later refactoring or moving namespaces harder. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports syroBex.Navigator.Config.Enum and syroBex.Navigator.DiagramCommon.DataModel, and I believe nothing in it resolves a type through either one. The same is true across many files in the diagram and QnX business-service code. Some of those imports point at namespaces such as Logger, Connector, Utility and Views, and the BRILANIX.Utility imports are in the same situation. These directives have probably built up as code moved around. I am taking them out rather than suppressing the IDE hint, because the goal is an honest picture of each file's dependencies.

Deleting a using directive cannot change runtime behaviour unless it changes which overloads bind. The risk is at compile time. A type, or an extension method brought in through that namespace, may still be used, or its removal may change how an ambiguous name resolves. So before deleting each directive I confirm with the compiler or analyzer that it is really unused. The check is a clean build with no new errors and no change in which overloads bind. Existing tests should pass unchanged.